The TTY terminal control has several stability problems. Backspacing at column 0 onto an empty line above puts the cursor at column -1, which breaks later edits and drawing. The idle and blink timer callbacks touch the control from a background thread. The finalizer runs the full dispose path. The control should keep the cursor in range and only update UI state on its own thread.

Backspace at column 0 moves up one row and sets _Column to the length of the StringBuilder for that row minus one. On an empty line that gives -1, and the comment even says so. A negative column will probably break later indexing into the line and the cursor drawing. Clamping with Math.Max to 0 keeps the intended behaviour of landing on the last character and not past the end, and puts an empty line's cursor at 0. The comment needs the same correction. A test should backspace from column 0 onto an empty previous line and check the column is 0. It should also check a non-empty line still lands on its last character.

The two timers are threading timers, so IdleTimer_Trigger and BlinkTimer_Trigger run on pool threads and then invalidate or refresh the control. Marshaling through BeginInvoke when InvokeRequired is true is simpler than swapping in a forms timer, and it leaves the existing Change calls alone. BeginInvoke is better than Invoke because a blocking Invoke could deadlock during shutdown. I also want RefreshCurrentLine to clear _IdleTimerOn itself, since other callers stop the timer there and the flag would otherwise stay stale. The finalizer should call Dispose(false) so it doesn't touch managed objects. I still need to check that a Dispose(bool) overload exists and handles false correctly.